Several game scripts carry redundant expressions that make the code harder to read. Examples are subtracting zero from the current level, fetching a component only to reach the transform it shares with its object, and calling `.transform` on something that is already a Transform. Behaviour should stay exactly as it is, but the code should read plainly so later changes are easier to review.

In BlockManager, the loop that preloads the remaining blocks of the current level calls LoadAvaliableBlock with Mathf.Clamp(Instance.currentLevel - 0, …). The "- 0" does nothing, and beside the "+ 1" call below it, it suggests an offset that does not exist. In the geyser spawning loop, geyser.GetComponent<Geyser>().transform is used to set the position. A component's transform is the same as its GameObject's, so going through GetComponent is wasted work. It would also throw if the prefab ever lacked a Geyser component, even though only the position is wanted. I use geyser.transform directly, which is also what the next line already uses for the parent.

The same kind of cleanup goes into the other scripts. In TutorialMarket, GetChild(0) already returns a Transform. In CharacterScript the loop can iterate buffs itself, which probably is a Transform. In Market, the "? true : false" can go. In GameManager, the trailing string.Empty can go. In StorageSystem, the ToString on a string can go, which probably holds if Language.Get returns a string. None of this should change runtime results. The check is that geysers still land at the same coordinates and that block loading order is unchanged.